The measure mode enum members repeat their type name (MeasureMode.NormalMode, MeasureMode.CombiMode), which reads redundantly wherever they are used. Rename them to plain Normal and Combi, and keep the configuration tab's load and save of the measure mode working as it does now.

This tab page reads _measureMode.MeasureMode in a switch. It sets IsNormalMode for the normal value and IsCombiMode for the combi value, and the comment says any other value leaves both flags unchanged. On save it writes the mode back: normal if IsNormalMode is set, otherwise combi if IsCombiMode is set. If neither is set it writes nothing, yet it still clears _isThisViewDirty. The only issue here is naming. The enum members carry a "Mode" suffix that just echoes the type, so this file has to follow the enum's rename to Normal and Combi. The branching and the dirty-flag handling stay exactly as they are.

The enum is declared elsewhere, so its definition and every other reference across the project probably need the same update. I still need to check whether the values are persisted or serialized by name. If so, renaming them could break stored configuration. A test should cover both directions: loading Normal sets IsNormalMode, loading Combi sets IsCombiMode, and saving writes back the matching value.